In the video review's view-group tab, ticking "循环" and pressing "轮巡" should open the saved view groups in the grid one after the other, switching at the chosen cycle interval. It should also stop on its own once the chosen total time has passed. Today the total-time setting probably has no effect, so the rotation keeps running until someone stops it by hand. Operators expect an unattended tour to end by itself: the grid should close and the button should return to its idle caption when the total time runs out.

The form already builds a `timerCycle` Windows Forms timer in its constructor and wires it to `TimerEventProcessor`. It also sets `numericUpDownCycleTime` to a default of 10. That timer is what steps from one view group to the next. Nothing is set up to watch `numericUpDownTotalTime`, so once a rotation starts it probably never ends by itself. That is the gap I want to close.

My plan is a second timer, `timerTotalTime`, created next to `timerCycle` and wired to a new `timer_TotalTime` handler. Starting the rotation arms it with the total time. When it fires, it stops the cycle, closes the panes the current group opened, and puts the "轮巡" button back in its idle state. I could instead count ticks inside `TimerEventProcessor`, but that only works when the total is a whole multiple of the interval. It would also tie the stop logic to the stepping logic. A separate Forms timer runs on the UI thread like the existing one, so closing panes and changing the button text needs no marshalling.

There are edge cases to handle. A total time of 0 should probably mean "no limit", so the timer must not be started in that case. The test's cleanup resets the total to 0 for that reason. If the user stops the rotation by hand before the total time is up, `timerTotalTime` has to be stopped too, so that a stale tick cannot close a later session. The last group shown has to be closed when the time runs out, not left in the grid. The button caption and the `isPlay` flag have to end up consistent whichever path stops the rotation.

The test makes two groups, "Gate" and "Rear", from single panes (PU_0001 channel 0 and PU_0002 channel 1). Before that it deletes any existing groups, and after creating the groups it waits for the grid to be empty. It ticks `checkBoxIsCycle`, sets the cycle to 5 and the total to 10 (probably seconds, given the waits), and clicks the button. Then it checks three things in order. First, only Gate's pane is present and playing. Next, only Rear's pane is present and playing. Last, Rear's pane is gone and the button text differs from its running caption. This pins down both the alternation and the automatic end.

Cleanup has to survive a failure partway through. The finally block consults `isPlay` and clicks the button again to stop a rotation that may still be running. It then unticks cycling, zeroes the total time, and returns to the first tab, so that later tests see a quiet form.